When a command invokes a method that returns void, the console silently stores null as the last result. Calling a void method should instead say plainly that nothing was returned and leave the previous last result as it was.

Right now the invocation path converts the arguments, calls either the constructor or the method, and assigns whatever comes back to `_last` without a check. For a void method, reflection's `Invoke` returns null. That wipes out the previously stored value and gives the user no sign that the call had no return value. Constructors always produce an object, so only `MethodInfo` with a `void` return type needs special handling.

I'll keep the invoke result in a local variable and assign `_last` only for constructors or for methods whose `ReturnType` is not `typeof(void)`. Otherwise I'll print "=> (nothing)", call `EngineHost.Step()` and return early. I still need to check that the normal path after this block also steps the engine and prints in a way the early return matches. A test should confirm that a void call leaves `_last` unchanged, and that a non-void method returning null still sets it.